The exporting code is cluttered with casts that do nothing: null checks written as comparisons against the field cast to object, and `this as SomeInterface` wherever the exporter passes itself to status handlers, trackers or metadata writers. Nearby code has the same habit, with `new int()` for zero, int-to-int and float casts, and repeated casts of a column to MetadataColumn. The noise makes the export and metadata logic harder to read and review. I want these written plainly, with the export's behaviour exactly as it is now.

Right now the exporter guards nearly every reference with a test like `null != (object)sourceList`, and the same pattern appears for `_selectedInternalNames`, `sourceWeb`, `sourceList.ParentWeb`, `errorLogWriter` and `metadataColumnList`. Where it hands itself to a collaborator, it writes `this as IMetadataExportStatus`, `this as IExportStatus` or `this as IMetadataTracker`. Examples are the OnMetadataTrack and OnExportUIUpdate calls and the construction of CsvFileWriter, MdbFileWriter, XlsFileWriter and MetadataColumnList. None of these casts affects the logic. They are noise, and they also hint at a doubt about types that does not exist.

The one real risk is the object cast on null comparisons. Casting to object forces a plain reference comparison. Without the cast, C# uses any `==` or `!=` operator defined on the static type. Before I drop the casts, I need to check that StringCollection, the list and web types behind `sourceList` and `sourceWeb`, the error log writer type and MetadataColumnList don't define equality operators that treat null specially. I expect they don't, and then the comparisons compile to the same reference check. If one of them does, I keep the cast there.

The `this as` casts are simpler. The class implements those interfaces, so passing `this` converts implicitly, and `as` could never produce null here. I still need to check that OnMetadataTrack, OnExportUIUpdate and the writer constructors have no overloads that accept the concrete type, or some other interface it also implements. With such an overload, removing the cast would change which method is called, or make the call ambiguous. The same applies to UIUpdate and Track in the library exporter.

The same cleanup belongs in the sibling files, or the style stays inconsistent. In the list-opening code and ExportMetadata the object-cast null checks go. In the library exporter, `new int()` becomes a literal 0, and I rewrite the comment above it so it no longer explains `new int()`. The `(int)versionId` casts go, which is only correct if `versionId` is already an int, so I'll confirm its declaration. The `(float)` casts on the divisors of `fInnerProcessIndex` can go only if that variable is a float, so the division stays floating-point. If it were an int, dropping the cast would silently truncate the progress fraction. In the metadata column mapping, the repeated `((MetadataColumn) metadataColumn)` casts go, assuming the parameter is already declared as MetadataColumn. I'll check that too, because otherwise it won't compile.

The edge cases I care about are the early exits that depend on these null checks. When the connection can't be opened, `sourceWeb` stays null, and the whole completion block has to stay skipped. The metadata file must not be created when `sourceList` or `errorLogWriter` is null. `metadataFileWriter` must stay null for a MetadataFileType other than CSV, MDB or XLS. `_selectedInternalNames` must still be created lazily before being cleared and refilled. Every one of these conditions keeps the same shape, only without the cast.

Because the intent is no behaviour change, tests should pin down current behaviour instead of anything new. They should check that exporting with an unreachable source leaves IsCompleted false. Each supported metadata format should produce its writer, and an unsupported one should produce none. Status and metadata-tracking handlers should still receive the exporter instance. File versions should land in the right version subfolder, and unversioned files in the base folder. The progress fraction should remain a non-integer value when the item count does not divide evenly.